The ranking test checks Bob's warrior entry and this player's rank of 2, but it never checks the point value shown for this player's own warrior. That leaves the value unguarded. The test should assert the exact points shown for this player's warrior, derived from their level-1 stats. It should also say where those stats come from, so a regression in how the player's score is computed gets caught.

In the warriors' list the test taps BtnTotalRank and waits for CharRankingBox_1 to appear. It then asserts Bob's name and his "62 pt" in box 0, the "2" rank icon on box 1, and the PlayerInfoBox rank and total attack. Box 1's Point label is the one figure that is never asserted. So if the player's warrior score were computed wrongly, say from the wrong stats, the test would still pass as long as the ordering stayed the same. The comment explains Bob's 62 pt as 900 x 0.0001 x 700 in floats, truncated.

I'll add an assertion that box 1's Point reads "26 pt". I'll also extend the comment to say the player is level 1 with attack 391 and defence 682, taken from PlayerStatTable, so the number can be traced. By the same formula, 391 x 0.0001 x 682 comes to about 26.7, which truncates to 26. The test therefore also pins down truncation rather than rounding, which would give 27. Asserting the exact string, not just that box 1 exists, fixes both the formula and the source of the stats. Nothing else needs to change. If PlayerStatTable's level-1 values ever change, this assertion and its comment must change with them.